Reading an enum attribute out of an IFC token currently means calling the TryFromIfcString readers as plain static helpers and passing the string in as the first argument. That reads awkwardly next to the rest of our parsing code, where tokens are handled fluently. I would like to call these readers directly on the token string, as in token.TryFromIfcString(out Entry<...> value), for every enum reader across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas. Existing calls should keep compiling, and parsing results for "$", "INLINE(-1)", "*", ".." and named tokens must not change.

Each reader today is a public static method that takes the token as an ordinary string parameter and an out Entry of a specific schema enum. It trims the input and maps "$" or "INLINE(-1)" to a Null entry. It maps "*" to an inherited entry. Most readers also treat ".." as NOTDEFINED. Anything else has its dots stripped and goes through Enum.TryParse. The IfcElementCompositionEnum readers are the exception because they have no ".." case. Callers name the class, pass the token and supply the out target. Nothing about parsing is wrong. The problem is that the call shape doesn't read as an operation on the token.

The least intrusive fix is to mark the first parameter with the this modifier on every overload. That turns each reader into an extension method on string. I won't add a new wrapper type or a generic dispatcher. A generic TryFromIfcString<T> would have to look up the right reader at run time, and it would lose the per-enum quirks such as the missing ".." case for element composition. Keeping one overload per enum leaves every body untouched. The compiler still picks the overload from the out parameter's Entry type, so behaviour stays identical and the only thing that changes is how callers can reach the method.

Extension methods are only allowed in a top-level, non-generic static class. I still need to check that each class holding these readers meets that rule, across all three schema sets. If any of them is a plain class or is nested, the modifier won't compile there and the class declaration has to change too. The old static-call form still works for extension methods, so existing call sites don't need rewriting.

The edge cases are mostly about overload resolution and null input. Every overload now extends string with the same name, so a call like token.TryFromIfcString(out var x) can't be resolved. The out argument has to carry an explicit Entry type, which was already true for the static form. Several files declare readers for enums with the same simple name, such as IfcEvaporatorTypeEnum, Ifc4.IfcEvaporatorTypeEnum and Ifc2x3 versions, all inside namespace NotIfc. Those are probably distinct types, so there should be no ambiguity, but I want to confirm that no two classes declare an overload for the very same enum type. An extension call on a null string still enters the method, and Trim then throws, just as the existing comments describe for a null argument. That behaviour stays as it is.

Apart from the class declarations, I should look for any helper that passes these readers as method groups or reflects over them by parameter shape. The this modifier adds an ExtensionAttribute but leaves the signature unchanged, so that code is probably fine. The doc comments still describe the readers accurately, so they can stay.

Tests should check that the extension form and the static form give the same result and return value for a sample of enums from each schema. The cases to cover are "$", "INLINE(-1)", "*", "..", a padded token like " .USERDEFINED. ", an exact member name and an unknown name, which should give Invalid and false. They should also check that ".." on IfcElementCompositionEnum still doesn't become NOTDEFINED, and that a null receiver still throws.